Sending a project by mail should open the mail viewer even when no module is selected, that is, when the application is in the loaded or waiting state. Today that path casts the state to a module-selected state, so it fails or cannot open there. The viewer should open without a module, as the feedback dialog already does.

Right now the code reads the current state from StateMachineClientApplication and checks it against a list of states, starting with ModuleInProjectSelectedState. It then hard-casts the state to ApplicationModuleSelectedState to get AppModule for the DialogModuleSelectedTechMessage. The comment above says every listed state must derive from that type. The loaded and waiting states have no module and probably do not derive from it, so a hard cast would throw InvalidCastException. I need to check exactly which states the condition lists and whether the loaded and waiting states belong in it. I could narrow the condition to module-selected states only, but that would keep the viewer closed in the loaded and waiting states, which is the problem I am fixing.

So I will swap the hard cast for an `as` cast with a null-conditional read of AppModule. A state with no module then sends a null module, and I will update the comment to say this. The handler of DialogModuleSelectedTechMessage for "SendMailViewer" has to accept a null module, and I still need to confirm that. The feedback dialog probably already relies on this. A test should check two things: in the loaded or waiting state the message is processed with a null module and no exception, and in a module-selected state the real AppModule is still passed through.